Turning the sound off and back on in settings leaves the background music silent, because the music only starts when the sound is already on at startup. The music should behave like every other sound: muted while sound is off, audible again as soon as it is turned back on.

Today startPlayMusic in BackgroundMusic returns early when Configuration.soundIsOn() is false. So a player who launches with sound off never gets the AudioSource playing. Turning sound on later probably just sets AudioListener.volume to 1, and that sets nothing playing, so the music stays quiet. The other sounds are muted only through the listener volume. Making the music follow the same rule fixes this. It is simpler than adding a restart hook to the settings toggle. So I drop the early return and always loop the clip. To stop a muted start from leaking sound, TitleMain.Awake sets AudioListener.volume from the saved setting before anything plays.

The tests that assert the music is not playing with sound off are now wrong. In the job23 service test I remove the quiet-restart block, since after resume the volume is what matters. The restart test should now check that the volume is 0 after restarting with sound off. After tapping soundOnOff it should check that the volume is 1 and the music is playing.